The front desk form's load code carries leftover clutter. The window state is picked as one of two FormWindowState values and then cast to FormWindowState again, which does nothing. The room status query text passes through a throwaway local named s before it reaches the command. The aim is code that reads directly and behaves exactly as it does now.

When the form loads, it reads the "WinState" app setting through RegHandler.GetAppSetting, with Maximized as the default. It checks whether the text equals "Normal" and chooses FormWindowState.Normal or FormWindowState.Maximized. Both branches already have type FormWindowState, so the outer cast has no effect and only makes the rule harder to see. Dropping the cast keeps the existing rule: only a stored "Normal" gives a normal window, and a missing or any other value gives Maximized. Further down, the StringBuilder sbInfo is turned into a string, stored in s, and then assigned to _paramInfoGrid.SqlCmd.CommandText. Since s is used only on that one line, I can assign sbInfo.ToString() directly.

I am making the same inline change in the other modules where a query string goes through a temporary variable before reaching CommandText. Wherever a temporary like that was declared at method scope, I still need to check whether it is used anywhere else before removing the declaration. Nothing here changes behaviour. The SQL text and the 1000 ms ThreadSleepMillSec stay the same. A test should confirm that the loaded window state and the query text are identical before and after.